When a workflow rule is configured or shown, there is no way to get the list of approvers that belong to an accounting configuration. Nor is there a way to see, for each approver, the settings that rule holds for them. Those settings are whether the approver is active for the rule, their order, whether they block the invoice, their maximum approval value, and their group's minimum approvers and group order.

I want both lists:
- the active approvers of a configuration, sorted by name, each with their group name;
- the same approvers with their per-rule values filled in.

Screens need this to present and edit a rule's approvers.

The data layer holds approvers per KingConfigID. It also has per-rule lookups keyed on rule ID and approver ID or approver group: GetActive, GetApproveOrder, GetDoNotBlockInvoice, GetMaxApprovalValue, GetMinimumApprovers and GetApproverGroupOrder. Those lookups probably already live in this class, and I still need to confirm their exact fallbacks. What is missing is one call that gives a screen the approvers of a configuration as WorkflowApproverDAL objects. It should include each approver's group name, and optionally the values tied to a rule.

I will split this into two methods. The first queries Approver, filtered on KingConfigID and isActive. Filtering on isActive keeps out the inactive F2KADMIN placeholder. The results are ordered by Name. The query left-joins ApproverGroup, because Approver.ApproverGroup is a string and approvers without a group carry "0". An inner join would drop those approvers, so the group name simply stays null for them. Until a rule is involved, ActiveForThisWorkflow mirrors the approver's own isActive, and the rule-bound fields keep their defaults.

The second method reuses the first list and fills each approver from the per-rule lookups. I could instead build one large join over the rule-matching tables. I prefer calling the existing lookups because they already encode the precedence: GetActive checks the group match before the approver match. Duplicating that logic in a query risks the two drifting apart. The cost is several round trips per approver, which I accept because approver lists per configuration are small.

Edge cases:
- Convert.ToInt32 on the group string assumes numeric values.
- An approver with no match row for the rule should come back false and 0; this depends on how those lookups fall back.
- The property is spelled DoNotBlickInvoice on WorkflowApproverDAL. The reason for that spelling is unclear, and I will keep using it as it is.

Tests should pin down:
- inactive approvers are excluded;
- the list is ordered by name;
- an approver in group "0" appears with a null group name;
- a group-level match on a rule makes its members active;
- an approver with no match row gets false and zeros for every rule-bound value.